The attainment region dropdown node emits strings that AddSuperelevationData does not recognise, namely "AutoAttainmentRegionType", "BeginningAttainmentRegion" and "EndingAttainmentRegion". Graphs that wire this dropdown into superelevation data cannot supply a usable region type. The dropdown should offer exactly the attainment region types that AddSuperelevationData reads: None, InAlignment, OutOfAlignment and Shared.

Right now PopulateItemsCore fills the list with three entries whose short display names map to longer values. "Beginning" emits "BeginningAttainmentRegion", for example. None of these values match the region types AddSuperelevationData reads, so the output is unusable downstream. I'll replace the entries with the four accepted types: None, InAlignment, OutOfAlignment and Shared. For each one the display name equals the emitted value. That removes the name-to-value mapping, and the comment that explains it, which would now be wrong. The existing OrderBy on Name still sorts the list, so it ends up as InAlignment, None, OutOfAlignment, Shared. SelectedIndex is still reset to 0, which means the default becomes "InAlignment". I'll update the comments to match.

The critical station dropdown has the same mismatch. Its items need to become the types AddSuperelevationData reads. Its outputName constant also wrongly says "AttainmentRegionType" and should become "CriticalStationType". So the two nodes have to change together. Saved graphs that selected an old entry will lose that selection, because the node resets to index 0 anyway. A test should pin down three things: the exact set of emitted strings, their sorted order, and that the default is "InAlignment".